The USB library can issue an asynchronous overlapped write but has no matching asynchronous read. The firmware update window needs to read the device's replies, such as data-transfer acknowledgements, over USB, so a non-blocking read is needed whose buffer stays in place until the read finishes.

Today unsafe_WriteFileEx wraps the native write. It packs a managed Overlapped with the caller's buffer as user data, which pins the buffer, and then calls the native routine. There is no read counterpart. A caller would have to call ReadFileEx directly with a managed byte array, and the GC could move that array while the kernel is still writing into it. I'll add a read wrapper that copies the write wrapper's pattern: build an Overlapped, Pack it with DeviceReadControlIOCompletionCallback and lpBuffer, then call ReadFileEx with the caller's NativeOverlapped and completion routine. I'm not using a fixed block because its pin ends when the method returns, and the read completes later. Keeping the read and write wrappers alike also makes them easier to maintain. I still need to check how DeviceReadControlIOCompletionCallback is declared.

Error handling follows the write wrapper. Any exception is swallowed and the method returns false, and the native result is passed back unchanged. Callers can then check GetLastErrorMessage. A test should confirm that a completed read fills the buffer and the completion routine runs, and that an invalid handle gives false without throwing.